Two small bugs. First, the retry logging inside the plugin's service passes one extra argument to the log template, so the message text and its properties don't line up. The failure is reported without its real error message. Second, picking a random product by fast code draws a new code for every product checked. It should pick one code and look for the product that has it, so the result is predictable and testable.

The retry callback in the policy built from HandleResult and Retry logs a message template with two placeholders, {RetryAttempt} and {ErrorMessage}. The call passes three values: retryAttempt, then nameof(functionToExecute), then result.Result?.ErrorMessage. LogRetryAttempt has the same mistake, but with the literal string "functionToExecute". Serilog binds placeholders by position, so {ErrorMessage} gets the method-name string and the real error message is dropped. The fix is to pass only retryAttempt and the error message. I'm not adding a third placeholder for the method name, because nameof on a delegate parameter always yields the same fixed string and tells the reader nothing.

In the fast-code lookup, the index into codes is computed inside the FirstOrDefault predicate. Every product is therefore compared against a freshly drawn code, as the comment above the query describes. I'll draw the code once before the query and compare each product's FastCode to it. The result is still null when no active product carries that code, so callers probably still need to handle null.

Tests should check two things. A failed retry should log the response's ErrorMessage. The chosen product's FastCode should match a single drawn code.